Several math helpers in the CoreSystem utilities put a computed value into a throwaway local just to return it on the next line. This adds noise to small, often-read functions. The wanted outcome is that each helper returns its expression directly, with results unchanged.

The angle helper takes the differences in x and y between p1 and p2 and feeds them to Mathf.Atan2. It stores the result in a local r, then returns r times Mathf.Rad2Deg. The 2D and 3D distance helpers follow the same pattern: they compute the component differences, store Mathf.Sqrt of the sum of squares in r, and return r. In each case the local serves no purpose, since it is used once, right away. The matching colour helper, ToRGBA8, gets the same tidy-up alongside.

I am keeping the sx/sy/sz and xDiff/yDiff locals. Each one feeds the expression more than once, or names a meaningful quantity. So only the single-use r goes, and the return becomes the expression itself. The order of operations and the float arithmetic stay the same, so results should be identical, including edge cases like coincident points giving zero. A test should confirm the angle and distance values for a few known point pairs, so nothing drifts.